The "Show Pond Info Test" debug dialog says "Pont at point is" followed by the lot's pond count, not the pond actually under the clicked point. This makes the readout misleading when checking pond placement. The dialog should report the pond found at the clicked point.

Right now the handler calls World.GetPondAtPoint with the lot id and Hit.mPoint, then throws the result away. It then calls World.GetNumPonds for the same lot and puts that number after "Pont at point is". The message already gives the pond count through array.Length in "Lot has … ponds", so the second number just repeats a count under the wrong label. The lookup the label asks for is already being done. Its return value just needs to be kept.

I'll store the GetPondAtPoint result in a uint, use it in the message, and drop the GetNumPonds call, which nothing else here uses. Renaming the label isn't the right fix, because the dialog exists to show the pond at the point. I'll leave the "Pont" spelling alone so the message text stays as it is. The debug line drawing for each pond and the else branch don't change. To check it, click inside a pond on a lot that has more than one pond. The reported value should be that pond's id and not the total count.